The map-pins file carries leftover clutter. It has a `using BepInEx.Configuration` that nothing in it seems to use. It also spells out `System.Collections.Generic.IReadOnlyList` and `UnityEngine.Time` in full, even though the namespaces can simply be imported. I want this tidied so the imports match what the code actually uses and the code reads consistently, with no change in behaviour.

The file imports `BepInEx.Configuration`, but nothing in the parts I'm touching refers to it, so it is probably a leftover. Meanwhile `Snapshot()` returns a fully qualified `System.Collections.Generic.IReadOnlyList<SharedPin>`. The ping cooldown and the fault throttle read `UnityEngine.Time.unscaledTime` in full, even though `UnityEngine` is already imported. The fix is to drop the unused import, add `System.Collections.Generic`, and shorten those references to `IReadOnlyList` and `Time`. I'm keeping `using System;` because the fault handler takes an exception and probably relies on it.

Before I drop the BepInEx import, I still need to check the rest of the file for `ConfigEntry` or similar types. Short `Time` could also clash with some other type named `Time` in `PeldeBex.Core`, so I need to confirm the name resolves to `UnityEngine.Time`. A sibling file also carries unused `BepInEx.Configuration` and `HarmonyLib` imports, and I'll clean those up in the same pass. No logic changes: the cooldown check stays after the position check, and the fault log keeps its 30-second throttle. A clean build is the real check, and the existing behaviour tests should pass untouched.